On touch devices a forklift's forks can be raised and lowered, but there is no way to make them take up or set down a pallet. The keyboard does this with F. Touch players need the HUD's special-function button to do the same, as it already does for the bed trucks' beds.

Right now `forks` builds the fork child with a translation for up and down and a `WbParentComponent` carrier. Picking up and setting down is tied to F. Nothing on the forks asks the HUD to show or wire up the special-vehicle button, so the touch layout has no equivalent. The bed trucks already get that button through `WbShowSpecialVehicleButtonComponent`. The cheapest consistent fix is to add the same component to the forks object, with `functionGroup` set to the vehicle's group and `vehicleFunction` set to `WbSpecialVehicleFunction.Tailboard`. I reuse the existing enum value instead of adding a new one. That probably routes the press through the same parenting toggle the carrier listens to, but I should check that Tailboard actually reaches `WbParentComponent` and not only the bed's tilt.

An edge case is that the forks start empty, so the first press presumably does a "let go" and the second press takes. A test should load the iOS forklift tutorial, press the button once, move the forklift so the forks sit under the pallet, press again, and check that the pallet's parent is the forks transform.